The app's startup class has accumulated many using directives it no longer needs, and the purchase-check helper is declared static, which keeps it away from the app instance's state. The file should be cleaned up and the helper should behave as an ordinary instance member, without any change to what it does.

Right now CheckPurchasesAsync is a private static async method. Its documented contract is that it records today's date as the last purchase check before anything else, so the date is saved even if the later store check throws, and that no error ever leaves the method. Being static, it can only reach static members. It probably needs to use something on the app instance, so I am dropping the static modifier and keeping the body and that contract as they are. Any caller in a static context would then fail to compile, so every call site needs a look.

The using block also pulls in namespaces that seem to be unused here: logging, several Views and ViewModels namespaces, Portability, Notification, Errors, Profiling, and Models.Settings. I am removing them. Other files are getting the same trim, and the settings types are moving around, so the build is the real check that nothing here still depends on those namespaces. A test should pin down that the date is still stored before the store call and that an exception from the store call is still swallowed.